The mail box dialog does not build. Its delete and select-all handlers call Count and All on the mail list without the LINQ namespace imported. They also read a mail row's selection flag and its mail record through the opaque names fqw and a, which should become readable names on the mail list item. I want the dialog to compile again and to behave as before: the delete button warns and removes the marked mails, and select-all toggles every row. Clearer names also make the marking logic easier to follow.

The dialog's delete handler counts the marked rows with list_mail.Count and a predicate. With exactly one marked it shows the single-delete prompt, mailString.deleteRemind, and with more it shows deleteAllRemind. On confirm it walks list_mail and passes each marked row's mail record to MailManager.p().h. The select-all handler either marks every row or, when list_mail.All reports every row marked, clears them all, and calls a() on each item to refresh it. list_mail is indexed with Length, so it is probably an array. Count and All with a predicate then only resolve through System.Linq, and that using is missing, so I add it.

The other problem is naming. The handlers reach into MailListItem through fqw for the selection flag and a for the mail record. I am switching them to IsMarked and MailData, which the item type probably now exposes. I still need to check that MailListItem really declares both members with the same types (a bool and whatever MailManager.h takes). I also need to find any other callers of the old names elsewhere in the project. The method a() on the item, which repaints the row, keeps its name. Renaming it is a separate cleanup, and doing it here would widen the change for no gain. The comment above the count now names IsMarked so it matches the code.

Behaviour must not move. A test should pin down the prompt choice: one marked row gives the single prompt, two or more give the bulk prompt, and with none marked no popup appears. It should check that confirming deletes only the marked mails. It should also check that select-all marks every row and that a second press with every row marked clears them all.